The network-bars ping test reaches a table through its own private sequence: guest login, wait for a lobby table with a room id, click StartPlay. Then it tolerates having no table while it polls. I want it to start from a seated table the way other fixture-based tests do, so it checks only the ping bars.

Today `PingTimeShowsAsNetworkBars` calls a file-local `StartPlay` helper. It logs in as a guest, waits until a `PrefabLobbyTableScript` exists with a non-null `roomId`, and asserts that clicking `PrefabLobbyTableScript.StartPlay` reports nothing. Because that helper stops at the click, the polling loop also has to keep going while `Table` is still null. So the loop mixes "waiting to get seated" with "waiting for the bars to drop", and both share one budget of up to 40 frames with 450 ms sleeps. That makes the test slower to reason about and hides a seating problem behind the ping check.

`GameFixture` already has `SitAtTable`, so I use it and drop the local helper, which nothing else in this file calls. It probably leaves `Table` set, so I remove the null guard and make the loop wait only on `spriteNetworkStatueList[2]` becoming inactive. I still need to confirm that `SitAtTable` does guarantee a non-null `Table`. If it does not, the loop would now throw instead of spinning. The test should pin down that, once seated, a slow reply loop turns that third bar off within the frame budget.